The orbs section of the level-complete screen is hard to read. Its update logic uses opaque locals such as num, num2 and num3, and num3 holds two different meanings in turn. The timer call also carries a needless global:: qualifier, and there is a redundant float cast. Please tidy the file so that its intent is clear from the names alone. The section must behave exactly as it does now: the same penalty count-up, the same tick timing and the same end condition. This matches the readability cleanup going on in the other level-complete and leaderboard files.

Right now the update method computes num as the time since startTime and num2 as that value over TickDuration, capped at 1. It then sets num3 to OrbsOnLevel minus OrbsCollected. If num3 is zero, it shows the excellent text and calls SetDone. Otherwise it overwrites num3 with the ceiling of num3 times num2, fires Tick whenever that value differs from _previousOrbCount, and writes it into the localized penalty text. When num2 reaches exactly 1 it calls SetDone. The comments already explain all of this, but the names do not.

I'll rename the locals to elapsed, progress and missedOrbs. I could split missedOrbs into a total and a displayed count, since it gets reassigned. But keeping a single variable mirrors the current flow and keeps this a pure rename, so I'll stay with that. I'll drop the (float) cast on missedOrbs, because int times float already promotes to float. I'll also drop global:: from the Quaravel.Timer.Delay call, to match the sibling sections. I should check that nothing in this class's scope shadows the Quaravel name, since otherwise the shorter form would resolve differently. The exact comparison progress == 1f stays as it is. Mathf.Min hands back the literal 1f once elapsed reaches TickDuration, so equality still fires.

There is no behaviour change to test beyond what already exists. A quick check should confirm two things: that zero missed orbs still shows the excellent text right away, and that 3 missed orbs at 40% progress still display 2, with a tick on each change of number and SetDone called once at full progress.